In PeldatroFrameFilter, the periodic code that updates the audio and video frame rates keeps the per-tick frame delta in a local named just `d`. That name says nothing. A reader has to trace the subtraction before they can follow the smoothing formula, or the comments above it. I want the local renamed so it says what it holds: the number of frames counted since the last tick. Behaviour must not change. Processing and reception rates for both audio and video should come out exactly as they do now. The point is only to make this statistics code easier to read and maintain.

There are two rate-update blocks, one for audio and one for video. Each computes a `long` called `d`. It is the difference between a running total, such as `audioFrameProcessingTotalCount`, and the snapshot from the previous tick, such as `beforeAudioFrameProcessingCount`. The block then smooths the rate: if the rate is 0 it takes `d` as is, otherwise it averages the old rate with `d` and halves the sum. After that it stores the new snapshot. The same local `d` is then reused for the reception counters. The comments explain the averaging in terms of "the new per-second count". Nothing ties that phrase to `d`, which is the whole readability gap.

I'll rename `d` to `framesSinceLastTick` in both blocks. I pick that over something like `perSecondCount` because the code itself only knows it is the change since the last call. Whether a call really happens once a second depends on the timer that drives these methods, and I haven't checked that. "Since last tick" is accurate either way. I considered splitting it into separate locals for processing and reception. That would mean two declarations where there is now one reused variable, and it gains little; the reuse is clear once the name is descriptive. I'm also keeping the ternary and the `(int)` casts exactly as they are, so the rename can't change results.

Edge cases don't change, since only the identifier changes. The zero-rate branch still takes the raw delta. Integer division still truncates the average. The cast from `long` to `int` still truncates however it does today. The try/catch around each block stays as it is. Both audio and video blocks, and both uses inside each, have to be renamed together. Otherwise the code won't compile, or a stale `d` would be left behind. The local is scoped to each try block, so nothing outside these methods refers to it.

A test, if one exists around these statistics, should pin down unchanged output. Advance the total counters by known amounts between ticks. Then check that, starting from zero, the first rate equals the delta. For example, deltas of 20 then 30 should give 25, as the comment says. Reception and processing rates must stay independent for both audio and video.